When a place has no coordinates, the coordinate lookup currently hands back 0 for latitude and longitude. Callers can mistake that for a real point on the map. Missing coordinates should come back as missing values rather than zeros, so consumers can tell "unknown" apart from a genuine location.

Today GetCoordinates looks up the Entry by code and writes e?.Lat ?? 0 and e?.Lon ?? 0 into double out parameters. The out values are therefore always numbers, even when the entry is missing or lacks a coordinate. The boolean result does report whether both Lat and Lon are present, but any caller that uses the out values without checking it gets 0,0 silently. I'll make the out parameters nullable floats, set to (float?)e?.Lat and (float?)e?.Lon. Missing data then stays null. The return value is computed from those out values, so success still means both are non-null.

Using float rather than double? probably matches what consumers store. That needs confirming, as does the narrowing cast from Lat/Lon, which likely costs some precision. Every caller of GetCoordinates has to be updated for the new signature. A test should cover a missing code, an entry with only one coordinate, and a full entry: null for each missing coordinate and false in the first two cases, and the values with true in the last.